When the game runs with a touch layout and a store platform, the store screen has no "Restore purchases" button. Players on those platforms need it to recover earlier purchases. The button should appear whenever the platform calls for it.

In Awake, ConfigurePlatform runs right after the validation flag is read. That is before the save is loaded, before the fonts load and before MonetizationInit. The missing button points to ConfigurePlatform depending on monetization state that does not exist yet at that point. Most likely it decides whether restore applies on this platform and sees an uninitialised store. The fix is to call ConfigurePlatform right after MonetizationInit and before PeltarixPlayGames.Create and StartChamber. That way it sees the store set up, and the first chamber still starts with the platform already configured. I still need to check that nothing between the old position and the new one reads what ConfigurePlatform sets.

For the test, I'll extend the capture theory so each case can pass extra layout flags. The storeui case gets "-peltarix-touch" and "-peltarix-store". The test reads the screen at frame 510, when the first still, "store", is taken, and asserts that the screen contains the button "Restore purchases". The test also keeps checking the written stills as before.